In the circulatory lesson, the heart ("Coracao") does nothing when the cross-section tool or see-through mode is used on it: it has no wall to hide or fade and no inside to reveal. It should open up in cross-section and turn see-through, like the other lessons' organs.

Right now this builder marks the heart, valves, aorta, chambers and so on as highlightables and makes blanks for the lungs, the red-cell cube and the body meshes. It gives the heart part no renderer of its own, no detail setup and no transparency setup. So canShowDetail and canAlpha stay off, and the cross-section and transparency tools skip it. The heart lesson elsewhere had its own hand-written block that added a MeshRenderer, a Diffuse/Transparent pair and set canAlpha. That block never set up a detail view.

I am moving that wiring into a shared LessonRig helper. It gives a named part a solid wall renderer and a hidden "Interior" blank that the cross-section shows. It also sets up the see-through material swap. Every lesson then calls the same helper instead of copying the block. Here I only need to call it on "Coracao" under system.transform. The helper looks the part up with parent.Find and then reads its SelectableObject, so "Coracao" must already be a direct child that Parts has set up. Calling it here after the highlightables list does that. Adding the helper twice to the same part would add a second MeshRenderer and fail, so I call it only once. A test should check that Coracao gets canShowDetail and canAlpha set, that its detailSetup hides the wall, and that it activates an inactive Interior child.